The builders that assemble the detailed recovery and component text are cluttered with casts that do nothing: values boxed to object before being added to lists, argument arrays re-cast to object[] before formatting, feature states and port refs re-cast to types they already have, ints cast to int, strings cast to string. This noise makes the code hard to read and review and hides the casts that matter. The casts that do nothing should go, and every message, label and line order these builders produce must stay exactly the same.

Right now the detail builders wrap nearly every call in a cast. In buildGoldKeyNonCompliantInfo and buildDeviceLimitsInfo the FeatureState parameter is cast to PremiumFeature, sometimes through object, before getIsEnabled or getFeatureId is called. In buildControllerMiswireInfo both sides of the Arrays.equals comparison cast a port ref to SYMbolRef before getRefToken. Almost every MessageFormat.format call re-casts an array that is already object[], list adds box their argument to object first, and reads from ArrayList go through object before the real cast to ChannelPortInfo, EsmInfo, Esm or java.lang.Integer.

None of these change which method runs or what gets printed. The static types already fit. getIsEnabled and getFeatureId are probably reachable from the FeatureState type itself. A sibling builder elsewhere also casts featureState to PremiumFeature before calling getIsCompliant, getIsWithinLimits and getIsEnabled, and the capability display code casts itself to PremiumFeature in the same way, so neither settles it. getTrayInfos().Length and the speed value are already int. getDeviceConnectorString and getStatusString probably return string already, and insertCablingInfo receives the ChannelPortPair[] arrays it already gets from getConnectedPorts and getRequiredPorts. The cost is readability: the one cast that matters on an untyped list read, such as (EsmInfo) or (ChannelPortInfo), is buried behind a redundant (object).

I keep every cast that does real work. Values taken out of the untyped ArrayList still need their single cast to the element type. The cast on getComponentInfoFor's result stays as a direct (CacheBackupDeviceInfo). I drop only the extra hop through object. I also leave the shape of the code alone, including the shared m_OneArgument array, the objectArray1 and objectArray2 arrays, and the ordering logic, because the aim is less noise with identical behaviour.

A few spots need care. For MessageFormat.format, handing over an expression already typed object[] binds it as the argument array itself, so the placeholders fill exactly as before. Dropping the cast does not wrap the array in another one-element array. For java.lang.String.valueOf, removing the (object) must not send the call to a different overload. A string argument still only fits the object overload, so a null connector string still prints the same way. In buildControllerMiswireInfo, Arrays.equals still compares token contents, and the elements of ary still follow the order of portRef. In buildDeviceLimitsInfo the enclosure count is still the tray-info count minus one.

Other files want the same treatment, and I do them together. One sibling builder removes the PremiumFeature casts around the licensing and enabled checks. The capability toString drops its self-cast. The volume listing drops the (Comparator) cast on the TreeSet constructor argument. Each of these needs the same check that the static type already exposes the member being called. I still need to confirm that for getPortRef's return type and for the feature-state types before relying on it.

A test should pin the output text. For a representative storage-array fixture, run the Gold Key, device-limits, controller-miswire, cache-backup, controller and ESM-per-channel builders, and compare the inserted strings and styles with what they produce today. The comparison should check the MessageFormat results, such as "Controller in slot:", "Enclosure:" and "ESM position -", and the "enabled"/"disabled" branch. It should check miswire channels and port names for a two-port case, and ESMs listed under a channel that appears twice. If anything differs, a removed cast was not a no-op.